When I select or deselect an item, its transport-protocol drop-down does not appear or disappear until something else makes the view refresh. The visibility should follow the selection at once, because otherwise users cannot pick a protocol for the item they just selected.

`ShowProtocolDropDown` is computed as `IsSelected && SupportedProtocols != null`. Its own doc comment admits that changing `IsSelected` never announces it. The `IsSelected` setter returns early when nothing changes. Otherwise it raises `OnPropertyChanged` for `IsSelected` and `TransportLayerProtocolText`, so a binding to `ShowProtocolDropDown` keeps its stale value. The fix is to raise `ShowProtocolDropDown` from that setter. I will also update the doc comment, since it currently describes the bug.

I could simply add a third name to the call. But `TransportLayerProtocolText` does not obviously depend on `IsSelected`, so I am replacing it. I still need to confirm it is raised wherever it really changes, so dropping it here cannot leave its own binding stale. When `SupportedProtocols` is null the property stays false, and announcing it costs nothing. A test should subscribe to `PropertyChanged` and toggle `IsSelected`. It should expect `ShowProtocolDropDown` to be reported with the new value, and expect no events when the value is set to what it already is.